Turning on grouping while collating is active leaves the report list in the wrong state. Collating is switched off, but the list keeps its collated layout, and items do not show their serial groups as expected. The list should look the same as if grouping had been enabled from an uncollated state.

In chkGroup_CheckedChanged I set lvwReports.UseGroups from the checkbox. If Collate is on, I clear it under the IsInit guard, because grouping and collating cancel each other. Then I always call lvwReports.Populate(). The summary comment says Populate alone is enough because every item already has its serial group. That only holds when collating was already off. When collating was on, the items were probably arranged for the collated view, so a plain Populate redraws stale contents.

I plan to record wasCollate before touching Collate. If it was set, I call PopulateList() to rebuild the items from scratch. Otherwise I keep the cheaper lvwReports.Populate(). I don't rebuild on every toggle, since the uncollated path already works and a full rebuild there is wasted. I need to confirm that PopulateList does not depend on IsInit still being true, because I reset IsInit before calling it. I will also update the summary comment. A test should enable grouping with collate on and check that the resulting groups and order match those from enabling grouping with collate off.